User icons with transparent or semi-transparent areas lose colour detail after import. Faint, soft edges and shadows come out darker or banded in the saved PNG compared with the original. The pixels should stay in straight (unpremultiplied) alpha from decoding through resampling to encoding, so the saved icon keeps its colours. The in-app preview, which draws through a WriteableBitmap, must still show these icons correctly.

Today the encoder asks `GetPixelDataAsync` for Bgra8 with `BitmapAlphaMode.Premultiplied`. The resampler then works on those premultiplied bytes, and `SetPixelData` writes the PNG with premultiplied alpha again. PNG stores straight alpha, so the encoder has to divide the colour channels back out. At 8 bits, a pixel that was multiplied down to a handful of levels can't be recovered. Low-alpha pixels lose most of their colour resolution and come out dark or posterised. The resampler also probably treats its input as plain channels, which is only right if the meaning of the data is consistent all the way through. So I'm switching both the decode and the encode to `BitmapAlphaMode.Straight`. That keeps the whole pipeline in straight alpha and removes the lossy round trip.

The catch is the preview. `UserIconSource.Pixels` probably holds the straight data from the decoder, and `ToBgraBytes` feeds a WriteableBitmap, which expects premultiplied BGRA. Handing it straight bytes would make transparent regions look too bright. So `ToBgraBytes` resamples first and then premultiplies the copy it returns, using the resampler's premultiply helper. I premultiply that fresh buffer and not the source, so `Pixels` stays straight for the encoder. The doc comment should say the returned bytes are premultiplied. A test should round-trip an image with partially transparent pixels, say alpha 10 with a saturated colour, and check that the PNG keeps the colour. It should also check that `ToBgraBytes` gives channels no larger than alpha.